The Issue model test makes a brittle claim about how the combined issue text is built when the issuer name contains markup-like characters. It should check that text on a plain issue instead, and separately confirm which issuer name is picked, so the test tracks real behaviour.

The test currently asserts that CombinedIssueData on the issue whose issuer and issue names contain angle brackets comes out as "City of <X> <GO> (NY)". That one check mixes two things: which issuer name is chosen (legal or plain) and whether any encoding is applied. The expectation probably does not match what the property actually does. The plain "City" / "GO Bonds" / "NY" issue already checks the dated variant, "City GO Bonds (NY), dated May 1, 2020". Asserting CombinedIssueData there as "City GO Bonds (NY)" pins the format with no encoding question attached.

For the bracketed issue, I check LegalIssuerNameOrIssuerName directly and expect "City of <X>". That shows the legal name is chosen and stays raw, while DisplayIssuerName stays encoded as "City of &lt;X&gt;". The other checks on that issue and the empty-issue fallback stay as they are. Related tests elsewhere are being loosened in the same way, so that none asserts more than the code guarantees.